The performance ad hoc level has a benchmark bound to the S key. It sends a million state checks to the hero and logs how long they took, but nothing exercises it in tests. I want the existing level test to cover it too. That way a regression in the benchmark, or in the message it logs, gets caught.

The current test, PerformanceLevelPlaysItsTestSoundOnTheHero, presses P and checks that the hero's SoundInstance carries the expected sound effect. It then asserts that EngineLoop.Exceptions is empty. The S-key benchmark in PerformanceAdhocLevelManager is never triggered here. The doc comment also only mentions P, so it needs to describe S as well.

I'd rather extend this test than write a new one, because the hero already exists after P. The benchmark logs through the console, so I redirect System.Console.Out to a StringWriter around Press(KeyCode.S). I restore the original writer in a finally block so other tests don't lose their output if the press throws. I assert only on the stable part of the message, "Time elapsed for [1000000] messages", and not on the timing itself, which varies from run to run. The existing empty-exceptions check then also covers the benchmark run.